SNMP community strings that contain characters like &, =, +, spaces or % break the device configuration request. The value gets cut off or is read as extra parameters. The trap community and the read/write communities should reach the device exactly as the user typed them.

Right now the option string is built by concatenating raw values into a query-style list separated by ampersands. This covers "&Trap.0.Community=" followed by snmpTrap.Community. When snmp.Version2 is true it also covers "&ReadCommunity=" and "&WriteCommunity=" followed by snmp.ReadCommunity and snmp.WriteCommunity. A community such as "pub&lic" ends the value early and starts a bogus key. A "+" or a space may be decoded as something else on the device side. Percent-encoding each value with Uri.EscapeDataString fixes this and leaves the keys and separators untouched. I'll use it rather than a hand-rolled replace because it covers every reserved character.

The trap community is only appended when it is non-empty. The read/write values are not checked, though, and Uri.EscapeDataString throws on null, so I'll need to confirm those can't be null when Version2 is true. Other free-text fields built into strOption elsewhere in the file probably need the same treatment. A test should set communities containing &, = and a space and assert they come out percent-encoded in the option string.